The promotion claim flow reports its errors through a helper class named `ajc`. That name says nothing about what the class does, so the code is hard to read and maintain. Give it a descriptive name. The dialogs users see on a failed claim must stay exactly as they are.

PromotionClaimer shows error dialogs in two places. When the promotion response has a failing result code, it builds DialogOptions from the generic PROMOTION_INVALID_PROMOTE_ERROR title and a body chosen by GetPromotionErrorString, then calls ajc.pdg with a null second argument and false. When the service call fails, it passes failure.errorTitle and failure.errorBody, with null and true. In both paths it then calls onFailure if one was given. The problem is only the class name `ajc`, which gives no hint that it reports errors. I'll rename it to ErrorReporter.

This is a pure rename. I'm keeping the method name pdg and the argument order so the behaviour stays the same. Renaming pdg too would spread the change further, and I can do that separately. The class declaration and every other caller of ajc elsewhere in the project need updating as well, and I still need to find those. A test should check that both failure paths still show the same title and body, with the same flag, and still call onFailure.